Several private names in the validation textbox mislead readers. The field backing ValidInput is called InvalidEntry, yet true means the input is valid. Its doc comment has to warn readers about the mismatch. The paste flag has the unclear name ppaste. These names make the validation logic harder to follow and easy to misread. The fields should be renamed so each name says what it holds. Behaviour must not change.

The ValidInput property returns InvalidEntry and assigns to it, and the field starts as true. Its own summary admits that true means valid despite the name. That is a trap for anyone reading a condition on the field directly. The flag named ppaste is set to true when KeyDown sees Ctrl+V, and it also starts as true. I will rename the first to ValidEntry and the second to pasted. I will trim the summary, since the warning is no longer needed, and update the KeyDown comment that mentions the flag. This is a pure rename, so initial values, the ValidInputChanged firing in the setter, and the Ctrl+V and Shift handling all stay as they are. I am not flipping the field's meaning to match the old name, because that would mean inverting every use and risk a logic slip.

Both fields are private, so every reference lives in this class. I still need to search it for any remaining uses of ppaste, probably in the paste or TextChanged handling, so it compiles. The same cleanup covers nonNegative in the alpha helper and allowCalculateFormulaChanged in TextBoxHoghogh. A test only needs to confirm that ValidInput still defaults to true and that setting it still raises ValidInputChanged.